The report configuration form cannot yet be opened from this application. It should build here, be reachable from the main menu, and keep the kitchen-order and bill printer choices per machine so each workstation prints to its own printers.

This part of the form does two things. Its closing code resets Classes.Rapoarte.CustomReport.ShowConfigWindowsOnError to true, so later report errors open the settings window again. It also overrides Dispose to dispose components when disposing is true and components is not null. It imports BaseLine.Classes.CashRegister, which is probably not a namespace this project has, and nothing left in the file seems to use it. The Dispose override probably clashes with one the designer partial declares for the same class, which would be a duplicate-member error. I need to confirm the designer file has that override, including the components null check, before I drop this copy.

I keep Dispose in the designer part and remove it here, not the other way round. Visual Studio regenerates the designer file, so an override there is the one that lasts. The closing handler stays as it is. Other files need work too: a Rapoarte menu with a "Configurare rapoarte" item on Form_Main, per-machine printer settings in Imprimante.xml, and unused usings trimmed. A test should check that the form builds, opens from the menu, and disposes on close, and that ShowConfigWindowsOnError is true after closing.